In the formation window, the lookup that finds a servant's property record by template ID casts the stored template ID to long before comparing it with tempID. The cast is redundant or possibly mismatched. The comparison should use the stored value directly, so the match behaves predictably.

The code walks LocalPlayer.Property.ServantInPlayerPropertyList looking for the entry whose Property.TemplateID.Value equals tempID. It stops at the first match and keeps that entry's Property as packedData. Before comparing, it casts TemplateID.Value to long. I can't confirm the declared types of tempID or TemplateID.Value from this spot, so I still need to check them. Probably TemplateID.Value is already the same integral type as tempID, which makes the cast noise. It could also hide a type mismatch, for example signed versus unsigned, or a narrower type widened differently from tempID.

I'll drop the cast and compare the values directly, so the compiler applies its normal rules and flags any real mismatch. That is better than adding a matching cast on tempID. The loop, the early break and the null default for packedData stay as they are. A test should confirm that a servant whose template ID equals tempID is found. It should also confirm that packedData stays null when no entry matches.